When a user picks a flight on the availability screen, the passenger details page opens empty. It should list the travellers they searched for (adults, then children, then infants) and open the first one for entry, so that booking can go on without a dead end.

Right now the constructor optionally refreshes the price breakdown when the page comes from a dynamic link, then calls InitializePassengerDetialPage with whatever view model it was given. When the page is opened straight from flight selection, passengerDetailsViewModel is null, so nothing seeds the passenger list. I would rather build the list here than push a fake view model through the initializer. The counts are already in BookingGlobalVariables' SelectedFullFlightDetails (NumberOfAdult, NumberOfChildren, NumberOfInfant). I can expand those into typed entries in search order, flag only index 0 as the first, and hand the list to PopulateFirstPaxInfo.

PopulateFirstPaxInfo is async, and a constructor cannot await it, so I discard the task. That means exceptions from it need a look. The constructor also assumes SelectedFullFlightDetails is non-null on this path, which probably holds after a flight is selected, but I should confirm that. A UI test should drive the search from the Book tab, tap a flight, and check that PassengerDetailPage becomes the current page.